The snapshot of the loaded landing record in this class, taken on load and again after a successful save, is built with a doubled cast to ES.sLdingSeAct. Clean it up to a single cast so the code reads plainly and behaves the same.

On load and again after a successful UpdateDb write, the class stores a snapshot in _sLdingSeActOrig by calling Clone() on the current record and casting the result to ES.sLdingSeAct twice. The inner cast already gives an ES.sLdingSeAct, so the outer one does nothing. That makes a reader stop and wonder whether a conversion is hidden there. The comments say the snapshot should be a deep copy that UpdateDb diffs against, but the deep-copy part depends on how Clone is written for that type, and I still need to check it.

I plan to drop the extra cast at both sites and leave one explicit cast from Clone's return value. That keeps the snapshot logic and the reset of _updateLdingSeAct unchanged. I am not touching Clone itself, since this is only about readability. Runtime behavior should be the same, so existing tests of the edit-diffing in UpdateDb should still pass. A useful test would edit a field, save, then call UpdateDb again without changes and check that the database is not written a second time.